Two style bugs need fixing. Reading styles over an area where the drawings lookup returns nothing throws instead of carrying on. And when a cell has no overlay or own style but a pivot format applies, the pivot format changes the shared default style (style 0), corrupting every other cell that uses it.

In the area-style path, `this.Drawings.agb(area, true)` can return null, and the very next check already guards `foundDrawings != null`. But `drawingStyles = foundDrawings.r()` runs before that check with no guard, so it throws a null reference. I only assign `drawingStyles` when `foundDrawings` is non-null. That keeps the caller's value in the null case, which matches what the comment already says happens when drawings is false.

In the style-merge path, when both `overlay` and `ownStyle` are null, `result` is set to `baseStyle` itself, the style 0 instance. The pivot format is then cloned and applied onto `result`, so it writes into the shared default. I clone `baseStyle` only when `formats` is set. Without a pivot format, returning the instance avoids a needless allocation and keeps the current identity behaviour. Tests should cover two cases. First, a drawings lookup that returns null should not throw. Second, a cell under a pivot format with no own style should leave style 0 unchanged.